Two problems show up in the social features. First, if a weekly-tournament best score fails to upload, it is lost: the game acts as if the server already has it and never sends it again. Second, retrying Facebook login shortly after a failed attempt can end with the new session logged out by the earlier attempt's timeout. Both should recover cleanly, and tests should cover them.

Today WeeklyTournament raises wts.points to the new score before SendPoints returns, and onSendScore ignores the result. A failed upload therefore leaves the local best above the server's, and later runs with the same score are never sent. My plan is to raise the local copy only in the callback, and only when the upload succeeded and the score still beats that status's points. I'll capture the status object so that a refresh in the meantime doesn't send the update to the wrong object. The test stops Server, calls SetScore(900), waits until WWWClient is no longer registered for update, then restarts the server and scores 900 again. That second 900 has to reach the server and produce the two-friend standing. I'll also switch the week-end check to DateTime.UtcNow while I'm in there. That probably matches how TournamentEndTime is stored, but I still need to check.

For login, FacebookAdapter starts an 8-second watchdog when it launches a native login. A second login doesn't stop the first watchdog, so the old one can fire and log out the fresh attempt. Before starting a new attempt I'll unregister any existing timer from UpdateManager. The test steps 237 frames at 1/30 s, which is just under 8 seconds. It then watches onStateChanged during the retry and asserts that no disconnect happens while it connects.